Check results are not handled consistently. Deleting a check clears its main record, but its entity, error-info and formula rows stay behind. Reading a check's formulas or error details can come back empty even when the data exists. Paging check results on MySQL also returns the wrong rows: the page starts one row late and holds more rows than requested, so it no longer matches what Oracle returns for the same page. Deleting and reading a check should affect all of its related rows, and MySQL paging should return exactly the same page as Oracle.

In the delete routine, the first statement builds its key with checkId.ToString("N"), which is 32 hex digits with no hyphens. The next three deletes, against SYS_CHECK_ENTITY, sys_check_errorinfo and sys_check_formula, append the Guid directly, and that gives the default hyphenated form. CHECK_ID values are probably stored in the "N" form, because the first delete and the formula read both use it. If so, those three WHERE clauses never match, and the child rows are left orphaned. ReadCheckErrorInfo has the same mismatch in its t.check_id filter. The fix is to format every CHECK_ID comparison with ToString("N"). I prefer this to changing the format in the first statement, because the "N" form already appears to be the one used across this file, and the stored data probably depends on it.

ReadCheckFormulaInfo already formats the Guid correctly, but it filters sys_check_formula on FieldCheckGuid. The column that ties a formula row to its check is CHECK_ID, which is what the delete uses. FieldCheckId is probably the constant for that column, so I switch the filter to it. I still need to confirm what both constants hold. I also need to check whether any other query uses FieldCheckGuid where it means the check id.

For paging, the Oracle branch treats startIndex as 1-based and returns startIndex through startIndex + findCount - 1. The MySQL branch currently emits LIMIT startIndex, startIndex + findCount. MySQL reads those as an offset and a row count. With startIndex 11 and findCount 10, that skips 11 rows and returns up to 21, so the page starts at row 12 and is more than twice the size. To match Oracle, the offset has to be startIndex - 1 and the count has to be findCount. I leave the Oracle branch alone and reword both comments so they describe the MySQL behavior correctly.

The main edge case is a caller passing startIndex 0, which might happen if some callers use 0-based indexes. That would produce a negative offset, and MySQL rejects it. The Oracle branch already assumes 1-based input, so I will check the callers rather than clamp the value, since clamping would quietly hide a caller bug. If findCount is 0 or negative, the MySQL result now differs from before. That is probably outside normal use, but it is worth checking too. For the Guid fix, I want to find any other place in this class that appends the Guid without a format, because the same bug could be hiding there.

Tests should do three things. First, save a check with entities, error info and formulas, then delete it and confirm none of the child tables still hold rows for that CHECK_ID. Second, read the formulas and error info of an existing check and confirm they come back non-empty. Third, on MySQL, request startIndex 11 with findCount 10 and confirm the result is exactly rows 11 through 20, the same rows Oracle returns. A test with startIndex 1 should pin the first page as well.